Invitations do not round-trip correctly. The rights stored on an invitation are written when it is created, but an invitation read back from the database does not come back with those rights. Its comments say it gets whatever the first selected column holds, cast to the rights type. Separately, an invitation that was retrieved and then edited cannot be saved: Save returns false because the row already exists, so the change is silently dropped. Retrieved invitations should carry their stored rights, and saving one should update the existing row. Saving a brand-new duplicate should still be refused.

Today the Insert branch of Save writes a Rights column, but none of the three retrieve column lists select it. Those lists are the baseInvitationRetrieve constant, the static BaseSqlRetrieve, and the inline string in RetrieveRecordsWhere. The comment above the Insert already admits the consequence: an entity read back through Convert ends up with the value of column 0 cast to UserRights. So whatever a caller grants when creating an invitation is lost as soon as the invitation is reloaded.

The second problem is in Save's guard. It returns false whenever Exists() is true, no matter what New says. Convert never sets New, so per its own comment New stays true from the constructor, and Copy carries that on. A retrieved invitation saved again therefore tries the Insert path, and Exists blocks it. The Update branch is only reachable when New is false and no matching row exists. That is backwards, because an update is only meaningful when the row is there.

My fix has three parts. I add I.Rights to the end of all three column lists; the summary comment warns they repeat each other and must change together. The Exists check becomes a duplicate guard for new entities only, so the condition is New and Exists. Convert sets New to false, so retrieved entities, and copies of them, take the Update path. I considered leaving New alone and letting Save fall into Update whenever Exists is true. That would quietly turn a duplicate Insert from a new entity into an overwrite of someone else's invitation, so I'd rather keep the refusal for genuinely new entities. I also considered resetting New inside Copy, but the state belongs where the entity is materialised from the database, which is Convert.

I still need to confirm a few things. How DataDb.Invitation maps the selected columns onto its properties needs checking: the existing comment suggests positional mapping, so appending Rights as the last column should keep the earlier columns aligned. Whether Convert actually assigns Rights from the source also needs a look. If it does not, the column is fetched but never used. The Update statement in the else branch should also be checked to make sure it writes Rights, otherwise edited rights would still not persist. I also need to check how the mapper handles existing rows whose Rights column is null.

On edge cases: a caller who builds an entity by hand with New set to false for a row that does not exist will now reach Update and probably affect no rows. What Save returns then depends on the rest of the method, which I should check. A caller holding a retrieved entity who changes TeamUniqueId or RecipientEmail will update by whatever key the Update uses. That behaviour is unchanged, but it is worth keeping in mind. The Save summary and the Convert summary both describe the old behaviour, so both comments need rewriting along with the code.

Tests should pin down four things. First, an invitation inserted with a non-default Rights value comes back with that same value through every retrieve path: the instance retrieve, BaseSqlRetrieve-based queries, and RetrieveRecordsWhere. Second, a retrieved invitation has New false, and a Copy of it does too. Third, modifying and saving a retrieved invitation returns true and the change is visible on the next read. Fourth, saving a fresh entity for a team and recipient that already has a row still returns false and writes nothing.